Anyone can call the share-mail endpoint on the mail controller, even without logging in, and can send a "share" email in any user's name just by passing that user's id. When sending fails, the endpoint still reports success and the error is dropped without a trace. The endpoint should require a logged-in caller and only let users share their own profile. It should return a failure code when the mail isn't sent, and send failures should be logged.

Today the share action loads the `User` by `fromid`, calls `SendShareEmail`, and returns an empty success `ResponseDTO` whatever comes back. The controller has no `[Authorize]`, so unauthenticated callers get through. Nothing links `fromid` to the caller. A missing user just passes null into the send helper. Inside `SendShareEmail` the catch swallows the exception and returns false, and the result is ignored. The `MailMessage` and `SmtpClient` are also never disposed.

I'll put `[Authorize]` on the whole class, not on the single action, the same way I'm treating the chat hub. Then I'll compare the loaded user's `Email` with `User.Identity.Name`, which follows the ownership checks going into the chat controller. A null user gets the same privilege error, so the endpoint doesn't reveal which ids exist. A false result maps to `ERR_GENERIC_CODE`. The catch logs the exception, and both mail objects get `using` declarations.

The test should pin down these cases:
- no token returns HTTP 401;
- another user's token gets code 403;
- a malformed recipient such as "nessuno" makes the send fail and surfaces as the generic error (probably 410, which is worth confirming against `ExitValue`);
- the owner's token gets 200 and a delivered mail.